Three drill mappings give wrong values. A point-cone drill with no DC and no LU gets a cone length from a missing diameter instead of the diameter computed from DCX and CHW. The STANDARD flag on chamfer drills reads backwards, so an empty field counts as standard. Adjustable drills (mask 222) do not take their minimum diameter from DCN. All three need fixing and covering by tests.

When LU is missing, the cone mapping computes CLength from DC minus DCN. DMC already falls back to DCX plus twice CHW when DC is absent, but CLength still reads the raw DC. With DCX 20, CHW 0.5, DCN 10 and SIG 90, the length comes out negative instead of 5.5. I'll base CLength on DMC so both values share the same fallback, and update the comment example to match. On the chamfer drill, Standard is true whenever STANDARD is not "1", which inverts the flag. It should be true only on "1", like IsCenterCutting. In the adjustable branch for MasksSubNr 222, the code resets CWidth, Following, Sort and KeyWord. I'll also set DMMin from DCN there, since the keyword already presents DCN as the lower end of the range.

One test should cover all three mappings through Proxy.GetPartData. For 306_14 it checks the part type, mask 246 and CLength 5.5. For 306_4_CH it checks Standard true with STANDARD=1 and false when the field is omitted. For 306_5 with DCN 30 and DCX 40 it checks mask 222 and DMMin 30.